The enumeration in Ralbenex.GALRONEX.Modele.Enumerations stops at DepotEnMinutier = 20. The business core (001) needs members it lacks: the kinds of copies (simple or authentic, paper or electronic, executory), synchronous keyboard signing, training, notary mentions and notifications, and a test value, plus alternate names for two existing members. Until they exist, that code cannot be built against the shared model. The new values must be serializable, and the numbers already in use must not change.

Right now the enum ends at DepotEnMinutier = 20 with no trailing comma, and its members carry EnumMemberAttribute so they serialize. The business core refers to names that are not there. Most are true new cases, so I give them fresh numbers from 21 to 33 and keep 0 to 20 as they are. That way a value that is already persisted or sent over the wire keeps its meaning. Each new member gets EnumMemberAttribute like its neighbours, so data contracts accept it. The sibling Environnement enum gets the same treatment for Recette, WCF and DOSSIER_EXEMPLE.

Two names, MentionASigner and CopieIntég, look like other spellings of existing members, so I make them aliases of MentionPosterieureASigner and CopieSimpleIntegrale and do not number them. An alias shares its value, so I leave EnumMemberAttribute off it. Giving an alias its own serialized name could clash, and Enum.GetName or ToString on a shared value may return either name. Code that switches on the enum cannot list an alias and its target as separate cases. CopieIntég has an accented identifier; that is legal in C#, but I should check that every consumer builds with it. A test should check three things: the existing numeric values are unchanged, the new members round-trip through DataContractSerializer, and each alias equals its target.